The boss weapon drop in SpawnBossScript no longer compiles. `PlayerScript.SpawnRandomWeapon` now returns the weapon pickup type, but this code still stores the result as the old item type. The drop, with its pickup delay and screenshake, has to build and behave as before.

When the boss is hit, it drops a weapon. The final boss drops one only on its killing hit. Any other boss drops one each time its health falls below maxHealth / 4 times weaponSpawnHealthRef while it is still alive. The code calls `PlayerScript.instance.SpawnRandomWeapon`, keeps the result in a `WeaponItemScript` variable and sets `droppedByEnemyTimer = -300` on it. The spawn API now probably returns `WeaponPickupScript`, so the declared type no longer matches.

The smallest fix is to change the local's type to `WeaponPickupScript`. A cast or `var` would only hide the mismatch. This assumes `WeaponPickupScript` still exposes `droppedByEnemyTimer`, and I need to check that. Other callers that store the return value need the same change; EnemyScript discards it. A test should check that a drop spawns at the boss position and has its timer set to -300.